Topic names such as "module-state", "product-state" and "system-info" are written as string literals in many places: the client services, the change notifications and the holder's post-install refresh. A typo in any copy would quietly break replication or refresh. Every use should come from one shared definition.

In TopicModulesInfoService the literal "module-state" appears three times. It is the key passed to store.GetTopic, the payload of the SystemStateChanged message sent on the UI dispatcher, and the topic argument to rpc.RefreshTopicAsync. The product and system-info services repeat the same pattern with their own literals. HolderRpcTarget also spells all three names out when it calls _registry.GetAuthority after installation. These strings have to match exactly across client and holder, and nothing checks that they do. I want a single static holder of named constants, TopicNames, with ModuleState, ProductState and SystemInfo, and every call site reads from it.

I prefer plain string constants over an enum because GetTopic, GetAuthority, RefreshTopicAsync and SystemStateChanged all take strings already. Keeping the values byte-for-byte identical avoids any change in behaviour on the wire, and listeners that probably still compare the message text against literals keep working. A test should pin each constant to its current value. I also still need to search for any remaining literal copies, for example in message handlers.